The UI tool tests open a form hosting the shared edit panel, pick a toolbar mode and then check behaviour. If anything goes wrong during that setup, for example the mode action fails to execute, the form is never closed. The shared panel stays attached to a leaked form and the current document is never cleared, so one setup failure can make unrelated tests fail in confusing ways. Teardown should always run once the form has been shown, whatever fails afterwards. Each test should also stop repeating the same open/try/finally/close boilerplate.

Right now the fixture is split in two. `Open` builds the two-curve document, sets each curve's `ValueRange` to 0–40, creates a 700×500 form, docks `PanelEdit.Instance` into it and shows it. It then selects the curves, sets the visible depth of the inner `CurveViewBox` to 100–110, asserts that `ActionList.Execute(mode)` succeeds, and returns the `CurveViewSurface` it reaches through two reflective `Field` lookups. The form and document come back through `out` parameters. `Close` removes the panel from the form, disposes the form and sets `HEdit2.Document` to null. Every test calls `Open`, then opens a `try`, and calls `Close(form)` in its `finally`.

The weak point is that the `try` only begins after `Open` returns. Everything in `Open` after `form.Show()` can throw: the selection assignment, the reflective field reads, the casts, and the `Assert.True` on the action. If any of these fails, the caller never receives the form, so `Close` never runs. `PanelEdit.Instance` is a singleton, so it stays parented to a form that is shown but never disposed, and `HEdit2.Document` keeps pointing at the test document. The next test then adds the same panel to a new form while global state is stale. The real failure turns into noise across the rest of the suite.

I could move the `try` into `Open` and have it call `Close` on failure before rethrowing. The tests would still each need their own `try/finally` for the body, though, and the `out` parameters would remain. A cleaner shape is a helper that owns the whole lifecycle. It takes the mode name and a callback receiving the surface and the document, builds the form, shows it, and then inside one `try` does the selection, visible depth, action execution and the callback. The `finally` does exactly what `Close` does now. I also considered an xUnit fixture or `IDisposable` class, but the mode differs per test and the setup is short, so a callback helper keeps each test self-contained and readable. `Open` and `Close` both go away, and each test body becomes a lambda passed to `WithTool`.

There are a few edge cases. The `try` starts after `form.Show()`, so if constructing or showing the form throws, nothing gets cleaned up. That matches today's behaviour, and there would be little to undo at that point anyway. The order in the `finally` has to stay the same: remove the singleton panel before disposing the form, otherwise disposing the form would dispose the shared panel too. Clearing `HEdit2.Document` stays last.

Moving the bodies into lambdas should not change their meaning. Locals such as the `raised` counter in the select test, and any event handlers the bodies attach, are captured normally. Assertion failures inside the lambda propagate as exceptions, so the `finally` runs and xUnit still reports the original failure. The view test fetches the `CurveViewBox` again through `Field`, and the bitmap `using` block inside it carries over unchanged. No other file depends on these private helpers, so nothing else needs updating.

For verification, all five tests (select, pen, shift, zoom and view/paint) should pass exactly as before with the same assertions. The point of the change is that a failure during setup, such as a mode name that does not execute, still leaves the panel detached and the document cleared, so the following tests run against a clean state.